The market-share popup lays out its share table too narrow. The popup is supposed to give 215 pixels of content to the player and yesterday-share columns, but the columns together come out smaller than that. The table should fill the space the popup is sized for.

In SharePopup, WIDTH and HEIGHT are static readonly fields computed from Popup.PADDING and TEXTPANEL_PADDING. TEXTPANEL_PADDING is declared further down the class. Static initialisers run in textual order, so when WIDTH and HEIGHT are computed the padding is still default. That means zero, not the intended 10 on each side. The existing comment even notes this. The popup and its columns therefore end up sized without the text-panel padding, so the two columns probably don't add up to the intended 215 pixels.

The fix is to move TEXTPANEL_PADDING above WIDTH and HEIGHT so it is initialised first, and update the comment to match. Making the sizes lazy or constant would also work, but reordering is the smallest change. HEIGHT is affected in the same way, so it gets fixed too. In the existing market-share popup test, I'll assert that the widths of the controls named popup name plus "_player1" and "_yesterdayShare1" sum to exactly 215. That pins the column layout to the content width.